After adding a widget instance through the extension instance query, the caller's object never learns the key the store gave it. The caller then cannot update, remove or look up the instance it just added without querying again, so the saved key should come back on the caller's own object.

Today AddInstance hands the context a copy built by Copy, which carries only Id, WidgetCatalogId, SkinCatalogId, WidgetData, SkinData and IsEnabled. SaveChanges fills any generated key on that copy, and the copy is then thrown away. The caller's instance probably keeps its default Id, which breaks any code that uses it afterwards. The copy exists to keep the caller's object untracked. But WidgetRepository.Execute seems to create a context per call, and that context is gone when the call returns, so the object is no longer tracked anyway. I can add the caller's instance directly, drop Copy, and reword the summary.

One case needs a look. Copy did not carry navigation properties, so if a caller sets catalog objects on the instance, adding it directly may also try to insert them. A test should add an instance, assert that its Id is now set on the caller's own object, and read the stored row back by that Id.